The managed quaternion wrapper reads and writes the wrong components. ODE keeps a quaternion as W first, then X, Y, Z, but the wrapper treats the first float as X and the last as W. Every rotation read from or written to the engine is scrambled. There is also no public way to create a quaternion in managed code: one can only be wrapped around memory the engine already owns. The wrapper should follow ODE's order, and users should be able to create an owned, zeroed quaternion or one from x, y, z and w.

Today `DQuaternion` is a thin view over four native floats. `X` reads `*_This` (slot 0), `Y` reads `_This[1]`, `Z` reads `_This[2]`, and `W` reads `_This[3]`, and the doc comment on `_This` states the same order. ODE's quaternion puts the scalar part first. So when a wrapper is laid over engine memory through the pointer constructor with ownership false, X, Y and Z each land one slot off, and W reads the slot ODE uses for Z.

I can't fix this by reordering on copy. The wrapper shares the pointer with the engine, so the accessors themselves must match the native layout. I'll map `W` to slot 0 and `X`, `Y`, `Z` to slots 1 to 3, and correct the comment on `_This` to match.

For the new owned instances I'll allocate four floats with `Module1.NewFloats(4)`, which the other wrappers also use, and pass true to `_SetPointer` so that Dispose frees them. The x, y, z, w constructor assigns through the properties rather than through raw slots, so the order stays defined in one place.

One thing to keep in mind: a zeroed quaternion is not the identity rotation, since the identity has W set to 1, so callers must set W themselves. Any existing code that relied on `X` being slot 0 probably needs a look.

Tests should pin down three things. Setting `W` must write slot 0 and setting `X` must write slot 1. The four-argument constructor must return each argument from its matching property. A quaternion produced by the engine should read back with the expected W.